Submitting a bug report from the bug report window can fail or behave unpredictably. The code that builds the report reads the text boxes from a thread other than the UI thread. The report's title, message, email and name should be read reliably, whichever thread runs the submission.

The method that builds the report reads `bugTextBox.Lines`, `bugTextBox.Text`, `emailBox.Text` and `nameBox.Text` directly. This code probably runs off the UI thread, likely in a background worker or task so the window stays responsive while it sends. WinForms controls must only be touched on the thread that created them. Reading them elsewhere can throw a cross-thread exception when a debugger is attached or give undefined results. The fix is to marshal each read onto the UI thread with the form's `Invoke`, wrapping the expression in a `Func<string>` and casting the result back to string. The empty-box case still has to yield an empty first line, so the length check on `Lines` moves inside the delegate.

Another option is to capture all the values on the UI thread before starting the background work. That would mean changing the caller, and the comment and layout here suggest keeping the change local. Doing four separate `Invoke` calls costs a little, but it keeps each line's meaning clear. I should confirm nothing else in this path touches controls, and that `Invoke` is not called while the UI thread is blocked waiting for this work, which would deadlock. A test should submit from a background thread and check that title, message, email and the "Anonymous" fallback for a blank name come out right.